The UI library has no wheel-style picker where the chosen item rests in a centre band and the list scrolls around it, optionally wrapping. A roller control like that is needed, and it should look like a turning drum: shaded darker toward the top and bottom edges, with a sensible default height.

The theme class already hands out shared drawing resources through lazily built members next to its default colours and fonts. The new roller needs a background that reads as a cylinder. Its DefaultSize should also come from that same resource, so the control's height and the shading always agree. So I'll give the theme a RollerBkgnd bitmap, created on first access and cached in a field. It is 4 pixels wide and Constants.DPIScaleY(150) tall, so it scales with DPI. Each row is a grey level 255 minus 110·d², where d runs from −1 at the top to just under +1 at the bottom. That makes the middle white and the top edge darken to 145, with the bottom edge stopping a little lighter.

A narrow strip is enough because the roller will probably stretch it horizontally. Building it in code avoids shipping an image resource. SetPixel is slow, but it runs only once per theme. A test should check that the height equals DPIScaleY(150), that the centre row is near white, that the edge rows are darkest, and that repeated calls return the same instance.